The output form that generates the imposed PDFs decides what to do by comparing the current open mode and the detail level against fixed English text such as "Break to cut", "Crease to crease", "ND" or "PR". The mode itself is set elsewhere from the application's localized string table, so the comparisons can silently fail. When they do, nothing is generated or merged, and no error is shown. The mode and detail-level checks in this form should agree with how those values are assigned, so that generation works whatever text the string table holds.

Right now the output form branches on two string properties. PageLayoutValues.CurrentOpenMode is compared with the literals "Break to cut" and "Crease to crease". Those checks choose the output file name in the p_txt2 block, choose which generator runs, and gate the summary drawing and the cleanup of the natemat files. PageLayoutValues.DetailLevel is compared with "ND", "PR", "AR", "AP" and "ZA" to pick the copy-count and generation path. Every one of these is an exact equality. When nothing matches, the code just falls through. p_txt2 stays empty, no DetailLevel block runs, and the summary and deletion steps are skipped.

The cause is a mismatch between how the mode is written and how it is read. In the ribbon handlers, SwitchToMonoMode and SwitchToMultiMode now assign CurrentOpenMode from Resources2.StringTable.LookupText, using 96570 and 104850. The other readers in Form_Glowna use the same lookups. That includes the drop handler and the recount calls to Podsumuj_skladke_I and Zmien_skladke_M, which until now compared against their own literals or nm.ResourceManager keys, and those values did not even agree with each other. A hard-coded English literal here matches only if the table happens to return exactly that text, so it is fragile.

My fix is to compare against the same table entries that the assignment uses. "Break to cut" becomes LookupText(104850) and "Crease to crease" becomes LookupText(96570), matching SwitchToMultiMode and SwitchToMonoMode. The detail-level codes become their own entries: 118980, 118998, 118536, 118286 and 118316. I considered keeping the literals and changing the assignment to write a fixed invariant value instead. That would be less consistent, though, because the rest of Form_Glowna is already moving to the lookup call, and one source of truth per mode is what matters. I am not mapping to an enum either. That would touch every reader and writer, and here I only want the comparisons to agree.

I still need to check where DetailLevel is assigned. If it is set from literal codes or from a different resource, switching the readers to LookupText would break the match instead of fixing it. So the writers must use the same ids, or the table must return exactly those codes. I should also confirm that the SettingsExport path, which reads SettingsFileWriter.CurrentOpenMode, refers to the same property as PageLayoutValues.CurrentOpenMode.

For edge cases, the compound conditions keep all their other terms unchanged. These include IsLoaded, RB_TrybOffsetowy, the sb_DodajSummary flags, SingleCutMode, and the ButtonNameCache.Length - 1 = 1 check; only the mode operand changes. The UseSpotColors early branch still bypasses every DetailLevel path. Several checked buttons still make the last assignment of p_txt2 win. The comment about "Crease to crease" leaving _outputPathFirst untouched still describes the flow. If LookupText returns the same text for two ids, the branches would collide, so the mode ids need distinct entries.

A test should switch modes through the ribbon handlers and run generation. In the mode set by SwitchToMultiMode it should take the 104850 branch, and a DetailLevel from the matching entry should enter exactly one generation block. After SwitchToMonoMode, the 96570 branch should be taken. It is also worth checking that the summary draw happens only in the 104850 mode when the summary switch is on.